When the checklist form lays itself out again, the bottom buttons are duplicated: after two relayouts there is more than one "Close" button. The stale buttons pile up on the form. Each relayout should leave exactly one row of bottom buttons, as it already does for the title row.

Before a redraw, RemoveOldControls clears the panel rows through _panel.DrawnControls, then empties _buttons and _bottomButtons. The bottom buttons are different from the panel rows because they sit on the form itself, not on the panel. Clearing the panel therefore never touches them. Emptying _bottomButtons only drops my references, and the old button controls stay on the form. The next layout then adds a fresh set on top of them. That is why the title row comes out single but "Close" appears twice.

The fix is to detach each bottom button from the form before I clear the list, by passing each one to DrawnPanel.RemoveControl. I still need to check that RemoveControl handles controls parented to the form. Clearing the list alone would leave orphaned buttons, which is the current bug. I'll update the summary comment to say where the bottom buttons live. A test should run two relayouts and assert that exactly one "Close" button remains, next to the existing single-"OPTIONS" test.